GridForm refers to the same spreadsheet controls and sheet views by several different names across its partial-class files: VarInfoGrid, MainDataGrid, SpreadInputSheetView, TransposedSheet, FPSpreadSheetShort and others. This makes the code hard to follow and risks mismatches. Every part of the form should use one consistent set of names.

This file's Context_Edit_VarInfo_Misc case decides which variable the menu action applies to. In Primary view it reads VarInfoGrid.ActiveRowIndex, because each variable is a row there. Otherwise it reads MainDataGrid.ActiveColumnIndex, because each variable is a column of the data grid. The logic is right, but the names differ from the ones the other partial files are moving to. Those files set up and use the vertical info sheet as VarInfoSheetVertical and the data sheet as DataSheet. I rename the two references here to match and leave the view-mode branch untouched.

I am only renaming. The branch and the 0-to-9 attribute indexing stay the same. The comment above the branch names the grids, so it needs the same rename or it will point readers at names that no longer exist. The rest of the project probably still has stray uses of the old names, and I need to look for them. The build catching any leftover reference is the main check. A test could also confirm that the menu action still picks the active row in Primary view and the active column in other views.